In the roof construction dialog page, the doubled-height field does not follow the height when the user edits it, so it shows a stale value. Also, once an exception happens while updating dialog data, every later update silently does nothing. Both should work reliably.

When the dialog data is updated, the page copies cbAutomatic.Checked and numH.Value into pBaseProp.Automatic and pBaseProp.MaxH, but num2xH is never refreshed, so it keeps an old value. The fix I want is to set num2xH.Value to pBaseProp.MaxH * 2.0 right after MaxH is assigned. Reading from the property rather than from numH keeps a single source for the value that the rest of the method uses. This assignment probably fires num2xH's change handler, and I still need to check that handler, since it is likely to re-enter the update code.

The catch block returns UpdateDialogDataResult.None but leaves updatingDialogData set. Because of that, every later call hits the guard and returns None, and the page stops updating. Clearing the flag in the catch lets later calls run again. I need to check that the normal exit path already clears it. A finally block would cover both paths, but a one-line reset in the catch changes less. Tests should check two things. First, changing numH makes num2xH show twice its value. Second, after an exception is thrown inside the update, the next call runs normally instead of returning None.